The form's load and closing handlers both keep the ini helper that reads and writes the saved download folder in a local named `mypsw`, which suggests a password object. The name misleads anyone reading how the "Save path" setting persists. The variable should be renamed to say what it is, an ini-file accessor, with no change to behaviour.

In `Form1_Load` I create a `Password_Generator.OperateIniFile` and build the path to "ImageDown.ini" under the current directory. I read "Save path" from the "OPTION" section into `textBox1`, falling back to My Pictures when it comes back empty. `Form1_FormClosing` builds the same path and writes the trimmed textbox text back. Both handlers call the instance `mypsw`, which probably dates from when the helper was borrowed from a password-generator project. Nothing here deals with passwords, so the name sends readers the wrong way.

I am only renaming the local to `iniFile` in both handlers. I am leaving the `Password_Generator` namespace and the `OperateIniFile` type alone, because renaming those would reach other files and callers, and that is more than this cleanup needs. The ini path, section, key, default and fallback stay exactly as they are. There is no behaviour to test beyond confirming it still compiles and that the save path still round-trips through the ini file between runs.